When a test opens a modal window that never closes, the STA test runner waits forever and the whole test run hangs. A test that hangs its window should instead fail after a time limit it chooses, so the rest of the suite can still run.

Right now RunSta starts a foreground STA thread, calls t.Join() with no limit, and afterwards rethrows any failure the body recorded. If the body blocks, the Join never returns. That happens with a modal dialog whose button is pressed from a timer inside its own message loop, like the Highlight/Reset test I'm writing. The runner then sits there and gives no diagnosis. Because the thread is a foreground thread, it would also keep the process alive after the run ends.

I'll add an optional timeout parameter that defaults to Timeout.Infinite, so existing callers keep their behaviour. Join(timeout) returning False will throw a TimeoutException that names the milliseconds. I won't try to abort or clean up the stuck thread. Instead I'll mark it IsBackground so a leftover window cannot stop the process from exiting. The new highlight test passes 30000. A test should check that an ordinary body still propagates failure, and that a hanging body times out instead of blocking.